The PDF-generation code in TestMatik is hard to read because Syncfusion and System.Drawing types are written out with full namespaces at their use sites. Examples are Syncfusion.Pdf.Graphics.PdfImage, Syncfusion.Pdf.Graphics.PdfGraphicsUnit, System.Drawing.PointF and System.Drawing.Font. These long qualified names make already dense drawing and layout lines much harder to scan and review. The same types should be referred to by their short names across the affected files. No change in output should come of it: pages, headers, footers and recorded areas must come out exactly as before.

In this file the footer and header drawing call builds its position and size with System.Drawing.PointF and System.Drawing.SizeF spelled out in full. AltBilgiOlustur declares its return type as Syncfusion.Pdf.Graphics.PdfImage. The same method already uses PdfUnitConvertor unqualified, and the method before it uses PrintedArea unqualified too. That suggests the Syncfusion.Pdf.Graphics namespace is probably already imported here, so the qualification is noise rather than disambiguation. The answer-key generator in another file has the same pattern: PdfUnitConvertor, PdfGraphicsUnit.Millimeter/Point, Font and FontStyle are all fully qualified, while PdfTrueTypeFont and SizeF are not.

The simplest approach is to drop the namespace prefixes and use the short names. The alternative is using aliases for each type, which is heavier and solves no real conflict. The main risk is ambiguity. If some file does not import System.Drawing or Syncfusion.Pdf.Graphics, the short name won't resolve. Some other imported namespace could also define a PointF, SizeF, Font or PdfImage. For example, System.Windows or a Syncfusion namespace may have similarly named types. I still need to check each file's using directives and add the missing ones. Where a clash exists, I either keep the qualification or alias.

Behaviour must not move. The footer still goes at X 0 and PageSize.Height − Yukseklik. Everything else still goes at SonX/SonY, and the PrintedAreas entry keeps the same coordinates. A test should generate a header-and-footer page and an answer key with a custom millimetre size. It should then confirm that image placement, page dimensions and margins match the previous output.